When pending device edits are discarded from the main window, the device provisioning panel keeps its old end IP address and the tree of added channels still reflects the discarded state, so users see stale data. The main window also does more than it should. It rewrites the device grid's selection whenever the selected-devices collection changes from elsewhere, and it re-picks the network interface every time the connection's interface list changes, which can override what is on screen. After a discard, the provisioning panel should come back clean. Grid selection and interface choice should follow the user rather than being reset behind their back.

Right now the window keeps a two-way mirror between `DeviceGrid` and `Vm.SelectedDevices`. `DeviceGrid_SelectionChanged` pushes grid changes into the collection. A `CollectionChanged` handler calls `SelectGridRows`, which clears `DeviceGrid.SelectedItems` and re-adds every selected device that the grid contains. A `_syncingSelection` flag stops the two from feeding each other. Separately, `Connect` subscribes to `connection.Information.Interfaces.CollectionChanged` and calls `SelectNetworkInterface(connection)` on every change to that list.

The mirror back into the grid is the part I want gone. Every programmatic change to `SelectedDevices` wipes and rebuilds the grid selection, which fights whatever the user just did. The constructor already hands the grid to the view model through `Vm.Grid = DeviceGrid`, so a second, window-level copy of that job is probably redundant. The simplest fix is one-way flow: the grid drives `SelectedDevices`, and nothing writes back. Once `SelectGridRows` is gone, nothing else needs the reentrancy flag. So I drop `_syncingSelection` and keep only the `e.OriginalSource != DeviceGrid` guard, which still filters out bubbled events from nested selectors. The interface hook goes the same way: re-selecting an interface each time the list changes overrides the current choice. `SelectNetworkInterface` itself may still be called from somewhere else, and that needs a look before deciding whether it stays.

The discard branch of the string-message switch currently restores original values on devices with pending changes. It then sends `UpdateDuplicatedIpMessage` and `SelectedDevicesChangedMessage`, but it never touches provisioning state. I will clear `EndIpAddress` on the `DeviceProvisioningViewModel`, reached through the `Locator` resource, and send a `RefreshChannelsAddedTreeMessage` carrying `Vm.SelectedDevices` so the channel tree rebuilds from the restored devices. Going through `FindResource("Locator")` rather than the static `DiscoveryViewModelStatic` pattern is a bit uneven. It relies on that resource key resolving from the window, which is probably fine but worth checking.

I need to watch one edge case: the duplicate check in `DeviceGrid_SelectionChanged` stays. Without it, a device already in `SelectedDevices` would be added twice when the grid reports it. Another: any code that relied on programmatic changes to `SelectedDevices` showing up as highlighted rows, such as select-all or restoring selection after a refresh, will stop updating the grid. Those callers need to be found and probably pointed at the grid through the view model instead.

A test should check two things. After a discard, `EndIpAddress` is empty and the channel-tree refresh is requested with the current selection. Also, changing `SelectedDevices` from code no longer clears or rebuilds the grid's selected rows. The change to the interface list should leave the chosen interface alone.